Several event handlers in the ContextPanel code-behind use cryptic local variable names that say nothing about what the variable holds: `a1_Checkbox` for a checkbox cast from `sender`, and `I5` for a popup button cast from `sender`. This makes the handlers harder to read and maintain. I want these locals renamed to clear, conventional names that describe what they are. The handlers' behaviour must not change at all: the same casts, the same parent lookups, and the same popup opening and focusing.

Today `Anlaggningstillgang_UpdateColumnVisiblity`, `Verification_Text`, `Verification_TextColumnAuto` and `AvsnittArIntervall` all cast `sender` to `CheckBox` into a local called `a1_Checkbox`. They then walk `Parent as Menu` and `Parent as PopupButton` to find the `SelectButton`. The print-related handler near the registry read casts `sender` to `PopupButton` into `I5`, then reads its `PopupContent` as a `Menu`. It is unclear what the "a1" and "I5" prefixes were meant to convey. They look like positional labels and carry no meaning in these methods, so they make a reader stop and wonder.

I will rename `a1_Checkbox` to `checkBox` and `I5` to `popupButton`. These are camelCase, describe the type, and read naturally. The shape of each statement stays exactly the same. I am deliberately not renaming `a2_RadioButton` in the column-visibility handler, even though it follows the same odd pattern, nor `SelectButton`, `Menu` or `BT`. Keeping the change to just these two identifiers keeps it reviewable. Those others can be tidied separately if wanted. I also won't restructure the repeated checkbox-to-popup lookup into a helper; that would be a behavioural refactor, not a rename.

Since these are method-local variables, nothing outside the methods can refer to them. No XAML bindings or other files need updating. I do need to check that `checkBox` does not collide with any field or property on the class. A same-named local would shadow it silently. `popupButton` in the print handler needs the same check. The casing differs from the `CheckBox` type, so there is no clash there. The existing null risks stay as they are: a direct dereference of `checkBox.Parent` or `popupButton.PopupContent` when the cast fails. Fixing them is out of scope.

A test only needs to confirm the build still passes and behaviour is unchanged. Toggling one of these checkboxes should still open and focus its parent popup button. Opening the print popup should still relabel the first menu button with the printer name read from the registry.